The warning-limit and threshold-limit byte properties keep a local that is only ever zero, so the fallback reads as if it could return a computed amount. The fallback should plainly read as zero bytes, with behaviour unchanged, so the properties are easier to trust.

Today both getters, WarningLimitProp and its mirror for ThresholdLimit, declare `Double limit = 0` and `long value = 0`. When the text is not blank they call Double.TryParse and, for a recognised unit such as GB, return straight out of the branch via Utility.UtilityClass.ConvertToBytes. Nothing ever assigns `value`, so the final `return value` always yields 0. I could make the branches assign `value` and fall through, but they already return early. The simpler fix is to drop the local and return 0 directly. The existing comments already say that an unknown unit or unparsable text gives 0 bytes. Literal 0 converts implicitly to the long the getter returned before, so callers see no change.

Tests should pin three cases for both properties: blank or whitespace text and an unrecognised unit return 0, and unparsable text with a valid unit still returns what ConvertToBytes gives for a limit of 0. In the same model area, a reset method clears ReceivedWiFi twice and never clears ReceivedMobile. That is fixed alongside, and it is worth a reset test too.